Scene construction repeats itself. The walking player with its camera and the objective line are built by hand in many scene builders, and in slightly different ways. I want each of them built one consistent way everywhere, so that adding or changing a scene cannot drift from the rest.

At present, CommunityShelter builds an ObjectiveController by hand and wires up its objectiveText. PostGame calls PhysicalPlayer(canvas), which lives in the physical-scenes file and does two jobs at once: it creates the tagged Player with its camera and it also adds the objective line. Other scene files duplicate the same player code inline. The medicine scenes use their own MedicineObjective helper. Coupling the player and the objective in one helper is the root of the mess, because some scenes want only one of the two.

I'll split these into two shared helpers in the central Scenes partial. One returns the ObjectiveController, since CommunityShelter and others assign it. The other returns PMovementLobby, so callers take .transform or .gameObject as they need. Then I'll delete PhysicalPlayer and MedicineObjective and update every caller. PostGame keeps a player and also gets the objective line it had before. A check should confirm that each rebuilt scene still has exactly one Player and one ObjectiveController.